The rate-me dialogue's Continue button always goes to the Cabinet, even when the offer appears on the way to another scene, such as the next level after the third road game. Continue should go on to the scene the player was heading for, and fall back to the Cabinet only when there is none.

Today the RateMeScene builds its ContinueButton with a plain GoToSceneButton whose target is fixed at OBTAVEL.Scenes.Cabinet. So whatever the offer interrupted, the player lands in the Cabinet. I will probably hook into the scene that OffersManager holds back when it shows the offer (suspendedScene) through a small GoToSceneButton subclass. It switches to that scene when it is not Scenes.None and to the inspector target otherwise. That keeps the Cabinet as the fallback and leaves the button configurable. Hard-coding another scene, or adding a new scene per case, would not cover the different exits from the road game.

The MenuTests rate-me check assumes Continue lands in the Cabinet after 1.5 seconds, launched directly into RateMeScene. That no longer describes the real flow, so I will drop that part and keep only the main-menu Rate check. The coverage moves to AccidentTests. The test leaves the road game twice and checks that no offer appears. It then wins the third game, presses BtnNextLevel, expects RateMeScene, and expects Continue to return to Accident.